The product record's `internal_exist` flag sits under the key "@internal" in its `Exist` table, while every other flag uses its plain field name. Loading or checking the `internal` field should work the same way as for the other fields, so the flag is set and read consistently.

In CrmProductBase, the constructor seeds the `Exist` dictionary with one entry per field. Only the `internal` entry is added as "@internal", and `internal_exist` reads that same key. The rest, like "commissionrate", "createdtime" and "crmid", use bare names. The mapping code builds its field info from member names and `CrmFieldName` values, so it probably marks presence under a plain name. If so, it would either miss "@internal" or try to set "internal", which the dictionary never seeded. The "@" prefix may have been carried over from C#'s verbatim-identifier syntax for a reserved word, but that is unclear.

I am renaming the key to "internal" in both the constructor and the property, so each side uses the same plain name. I still need to check how the member for this field is declared and what its `CrmFieldName` says, and whether anything else refers to "@internal". A test should load a product row that contains `internal` and confirm `internal_exist` becomes true, and that it stays false when the field is absent.